Writing settings to Video SW2 Mini and Pro IO devices goes wrong in a few ways. If the new administrator password is four characters but not a number, the write crashes with an unhandled exception instead of showing the usual wrong-password message. If writing to a device throws, the error is logged, but the device may not be counted as failed, so the run can report success when it did not succeed. Loading the apartment list from file can also leave the file open when reading fails. All three should fail cleanly and report the failure correctly.

There are four write loops: selected and listed Video SW2 Mini devices, and selected and listed Pro IO devices. Each one checks only that txtNewAdministratorPassword.Text is four characters long, then calls Convert.ToUInt16 on it. That call sits outside the try block. So text like "abcd", or "-123" (four characters, but out of range for an unsigned value), throws straight out of the handler. The user gets a crash, not msgWrongNewPasswordMessage. The comment in the first loop already says this: only the length is checked, and the conversion is outside the try.

I want text that is not a number to take the same path as a wrong length: show the dialog and return before anything is written. UInt16.TryParse combined with the existing length check does exactly that. The password text does not change inside the loop, so a bad value still stops the run on the first device. The behaviour stays consistent with what the comment describes for the length case. I could wrap the conversion in its own try/catch, but TryParse is the clearer tool here, since bad input is expected, not exceptional. I also considered validating once before the loop. That would be tidier, but it means reshaping four loops. I would rather keep the per-device assignment in place and change only the condition. I will update the comment in the first loop so it says that text which is not a number also stops the run.

The second problem is in the catch around communicator.WriteDevice. When WriteDevice throws, communicationResult is never assigned in that iteration. Whatever value it held before, possibly true from an earlier device or from its initial value, then decides whether responseOkSummary is cleared. I will need to check where communicationResult is declared and initialised in each method. Whatever that turns out to be, an exception should mean the device failed. Setting communicationResult to false in each catch makes a thrown write count as a failed device. The existing rule still holds: one failure marks the whole run as failed, and the loop goes on to the remaining devices.

The third problem is the apartment list load. A StreamReader is opened, Deserialize is called, and Close is called only on the success path. If Deserialize throws on a malformed file, control jumps to the catch and the reader is never closed. That can keep tempFilePath locked. A using block closes it on both paths, and the existing catch, which awaits the error dialog, stays as it is.

On edge cases: TryParse with its default number style and the current culture may accept some four-character strings that are not four plain digits, for example ones with a leading sign or surrounding whitespace. I should check whether the password box already restricts input to digits. Four digits always fit, since "9999" is well below 65535.

A test should pin down three things. A four-character value that is not a number shows the wrong-password dialog and leaves every device untouched, with no exception, in all four loops. A WriteDevice that throws, following a device that succeeded, leaves responseOkSummary false. A malformed apartment XML file is no longer held open after the failed load.